Several scripts carry misspelled or oddly cased identifiers, such as the local `platForm` in GameCreator's `SetRegionMaterial`, which make the code harder to read and search. I want these names spelled correctly and consistently across the scripts, with no change in how the game behaves.

`SetRegionMaterial` finds the object tagged "platform" and stores it in a local named `platForm`. It resets the scale to 1, sets `foliageMaterialDirty` and `foliageMaterialObj` on its `PlatformBuilder` from `regionMaterial` indexed by `gameInfo.SelectedLevelRegion`, and calls `UpdateRenderer` and `BuildMesh` on the builder's `platform`. It then scales the object to 0.3 and marks it static. The only problem is the camel-cased typo in the local name. It matches the other cleanups of this kind, like `barrrelsRB`, `bouyancyFactor` and `rigity`. I rename the local to `platform`. That is a pure local rename, so it cannot affect serialized fields or other scripts.

The `GetComponent<PlatformBuilder>()` call repeats four times. Caching it is tempting, but I keep this a strict rename so nothing about call order or behaviour can shift. The new local shares its name with the builder's `platform` member. That member is always reached through the component, so it does not conflict. I should still check whether GameCreator has its own field called `platform` that the local would now hide. A check only needs to confirm that the project compiles and that the platform still gets the region material, the 0.3 scale and the static flag.